Several stage setup files pass object and person ids from a mix of different enums (GameObjectType, ObjectIndex, Pweaponchoices, Pedefines, MenuRacePicture, SkinIndex), all cast to int. In the hospital stage the lobby and east wing door slots are filled with door objects, and some suits use a variant type. That makes it easy for a value from the wrong list to spawn the wrong thing with no compile error. The stage should place the lobby sign, the hospital sign and the three east wing signs in those slots, and use the plain suit enemy. All ids should come from ObjectType and PersonType.

Right now this stage builds its scenery with AddObject and a GameObjectType value cast to int. It places DisabledDoor at x 113, DisabledDoor2 at x 196.5 and Door1, Door2 and Door3 at x 938.75, 1103.75 and 1268.75. The real exits are separate triggers made by AddDoorToNewLevel. One sits at 113 with target level 12, and the east wing triggers, per the comment, lead to levels 150, 151 and 152. So the drawn objects are pure decoration that has to line up with those triggers. In the enemy block, three of the spawns use PersonType.SuitA: the one at x 350 in the first group and the ones at x 630 and 700 that wait for range with trigger 649. The others use PersonType.Suit or PersonType.sliced.

The root problem is that AddObject and the Person constructor take a plain int. Any enum that happens to compile is accepted, and the number is what decides what gets drawn. Across the project the stages are moving to two lists: ObjectType for placed objects and PersonType for people. Other stage files are getting the same treatment, for example ObjectIndex.FlatCrate becoming ObjectType.FlatCrate and Pedefines.Subway_Flash becoming PersonType.Subway_Flash. GameObjectType is one of the leftover lists here. Keeping it means this stage depends on its numbering matching whatever the renderer actually indexes.

I won't just look up ObjectType members with the old names, because what this stage should show at those spots is signage, not doors. The exits already exist as triggers. The visible thing the player needs is a sign over each one: mainlobbysign at 113, hospitalsign1 at 196.5 and hospitalewsign1 to hospitalewsign3 at the three east wing positions. The positions stay exactly as they are, so the signs remain aligned with the triggers. I'll reword the comment above the three east wing objects to talk about signs, since it currently names Door1 to Door3.

For the people, I'm switching the three SuitA spawns to Suit. Their positions, trigger values and waitforrange states stay the same, so the encounter pacing doesn't change. Only the type does. I still need to confirm whether SuitA had its own look or stats that anything else relies on. I also need to check whether any other stage or code path still references SuitA, and whether it should stay in PersonType at all.

The main edge case is that the cast hides mistakes. If an ObjectType member's underlying value doesn't line up with the sprite or object table that AddObject reads, the stage will quietly draw something else. So I need to look at how AddObject maps the int to an asset and make sure the sign entries resolve properly. The y offsets use lowerbounds, and they differ between the signs (23.75, 40 and 23). I'm keeping those as they are, but they're worth eyeballing once the signs render, since sign art may sit differently from the door art. Any other use of GameObjectType or SuitA elsewhere also needs a search so nothing is left on the old lists.

A test should build this stage and check the placed objects at x 113, 196.5, 938.75, 1103.75 and 1268.75. Each one should have the expected ObjectType sign, and the east wing signs should share x with their AddDoorToNewLevel triggers. It should also check that the spawns at 350, 630 and 700 come out as PersonType.Suit with unchanged trigger and state values. A broader check that every stage only passes ObjectType values to AddObject would catch the same class of mistake in the other files.